When an event in the FlexCube time table has a name containing an XML-special character, such as "Rinse & Wait", the method settings produced by the editor are not well-formed XML. Reading them back fails or loses the name. Event names should survive a save and reload exactly as the user typed them, whatever characters they contain.

The XML serialization writer in this FlexCubeMethod code writes each timed entry's Time and Parallel values with WriteElementStringRaw. That is fine for them, because they pass through XmlConvert.ToString and can only produce plain numeric or boolean text. Name goes through the same raw call, and the comment above one occurrence says it is written as given. Raw writing skips escaping, so an ampersand or a less-than sign in a user-supplied name goes straight into the output and breaks the document.

The fix is to write Name with WriteElementString, which escapes its text. This is needed in all three places where entry types write Name. Time and Parallel can stay raw. Escaping Name before passing it to the raw call would also work, but the escaping writer is the method meant for free text, and using it keeps the three call sites uniform. The "written as given" comment is probably misleading after this and is worth rewording. Reading should already unescape standard XML, but I still need to check that the reader side handles it. A test should set an entry whose Name is "Rinse &amp; Wait" in the input XML, call GetMethodSettings, parse the result, and assert that the single Name element reads back as "Rinse & Wait". It could also cover "<" and a name that needs no escaping.